Adding a hero to the game does not make it the current hero. Anything that reads the hero from GameDataManager, such as parallax layers, sequencer event owners and boss logic, sees nothing until someone sets it by hand. Every test has to remember that step. Registering a hero should be enough to make it the active one.

Right now GameObjectManager.AddAction only appends the hero to _listHero. ISingleton<GameDataManager>.Instance().Hero is assigned separately, and every test does it by hand. That is easy to forget, and it lets the registered list and the current hero drift apart. I'll have AddAction also assign GameDataManager.Hero, so the most recently added hero becomes current. Then the manual assignments in the tests can go. Because the last one registered wins, SusliksTests has to create the bear first and the queen second, so the queen stays the current hero.

The tests then depend on construction calling AddAction. In the Sequencer and parallax tests I switch from a bare HeroObject to SnowQueenObject, which probably is the path that registers. In SnowQueenTests and TroubleBearTests the hero is built in a field initializer. Field initializers run before the GameTest base constructor, which probably resets the singletons. So construction has to move into the test constructor, or the registration would be wiped. The tests should confirm the hero that readers like FollowTargetMove and the sequencer Owner see is the one just added.